The enrolment page has fallen behind the shared install-key inspection, whose statuses have been renamed and broadened. The page should enable Continue only for a code the inspection reports as fully valid. It should show the wrong-product message whenever the key or product does not match, so users get accurate feedback before continuing.

Today `CanContinue` in `EnrollmentViewModel` enables Continue only when `EnrollmentCode.Inspect(Code.Value)` returns `InstallKeyInputStatus.Complete`. The status switch maps `WrongProduct` to "Enroll_CodeWrongProduct". The core enum now names the accepting state `Valid`. The mismatch state is now `WrongKeyOrProduct`, probably because the inspection also rejects a well-formed key of the wrong kind. So both references must follow, or the page will not build. I map the broader status to the existing "Enroll_CodeWrongProduct" text rather than add a new resource. Its wording may still need a look so it also covers a wrong key.

The catch-all arm of the switch falls back to "Enroll_CodeValid". Any status the page does not name is shown as valid, though Continue stays disabled because it needs exactly `Valid`. I should check that no other member was added that needs its own text. Other users of the old names probably need the same update. Tests should show that a server-issued code enables Continue and goes through enrolment. They should also show that a code for another product or key kind shows the wrong-product message and keeps Continue disabled.